After the replay of the five most recent battles (id 99999) ends on the win talk, taking that trial again without a load does not start from the first of the five opponents. It should, so every new attempt replays all five in order.

When Show gets id 99999, it builds a fresh BattleDataNode and branches on m_iLastBattleIndex. At 4, the last of five, it sets m_iWinTalkID to 15070 so the run ends on that talk. Lower indexes chain back into 99999 and move to the next entry. Nothing resets the index when the run finishes, so it stays at 4 and the next 99999 behaves as the final fight again. The existing test hides this by calling ClearLastBattleIndex before re-showing. A load probably resets the index too, but a player who retries straight away never hits that path.

I'll set m_iLastBattleIndex back to 0 inside the index-4 branch, next to the win-talk assignment. That is where the cycle is known to end. Resetting there is simpler than making every caller remember ClearLastBattleIndex. I still need to check that this battle's opponent is read from m_iLastBattleIndex before the reset, not after. I'll also update the comment. The test should drop the ClearLastBattleIndex call, run all five fights, check that talk 15070 appears, then call Show(99999) again and assert that TargetHead shows the first ID in m_LastBattleIDList.